Two test classes each keep their own private fake of the app's folders: one in the tests for extraction and injection, and one in the storage tests. The two are nearly identical. I want a single shared fake that any test can use, so the copies stop drifting apart.

Today the class with the extractor and injector tests has a private Folder that implements IAppInfo and IAssetManager. Its ReadAllText returns the placeholder template for "app-info-overrides.js" and "bridge" for any other file. StorageTests has its own private Folder that implements only IAppInfo, with PackagePath and IndexPath both pointing at the data directory. Both create a fresh temp subdirectory per instance, but with different prefixes. I am moving the richer one into the shared helpers file as an internal AppFolder, beside MemorySettings, with an "evsator-folder-" prefix. It takes the union of both interfaces, so it replaces both copies.

Making LiteDbStorage take the richer fake is fine. It probably only needs DataDirectory, and the real file-like PackagePath and IndexPath should not matter to it, though that is worth a quick look. Both test files switch from new Folder() to new AppFolder(). StorageTests drops its private class and its now-unused Evsator.Native using. The existing tests should pass unchanged.